The maximum speed constant (`Max_speed`) cannot be retuned without breaking unrelated parts of the game. Many places use it as the half-tile offset on the 32-pixel grid. These include:

- tile lookups in collision and land effects
- overlap ranges
- arc math for slopes and ramps
- spawn positions
- sound panning
- fade ratios
- speech-bubble offsets

If movement speed changes, the player snaps to the wrong tiles, slopes misbehave and unrelated effects shift. Movement speed should be tunable on its own. Every grid and geometry calculation should keep its current behaviour no matter what the speed limit is set to.

The collision routine does most of its grid work as `(x + Max_speed) / 32` and `(y + Max_speed …) / 32` to find the tile under a point. It then measures overlap against `colx / 2.0 + Max_speed` and `coly / 2.0 + Max_speed`. On the ramp and slope chips it compares `x_len` or `dist_Y` against `Max_speed` to decide which half of a tile the object is in. Those branches feed `x_len * 2.0 / 32.0` into `Math.Acos`, which only makes sense if the split point is half a tile. The diagonal chips 3 and 9 push `y` by `Max_speed - (dir - Max_speed - hit_x * 32)`, and chips 4 and 10 push it by `Max_speed + (dir - Max_speed - hit_x * 32)`. `Action_landeffect` and the wallrun block use the same offset. In every one of these places the value is geometric, not a velocity.

The root cause is one constant doing two jobs. It probably equals 16 today, so the game behaves. But anyone who tweaks the speed cap silently moves the tile-centering offset, the overlap tolerance and the slope breakpoints with it. The same overloading appears elsewhere:

- the sound pan divides `p_r` by it
- a fade divides `think_fade` by it
- a spread angle uses `Math.PI * i / Max_speed`
- start positions subtract it from `start_y`
- `col_x` is reset to it
- a selector is sized with it

None of these are speeds either.

I considered introducing a separately named half-tile constant. I am going with the literal `16.0` instead. That matches how the surrounding code already writes grid quantities: it uses bare `32.0`, `16`, `48.0` and `-24.0` right next to these expressions. For example, `originY` is already computed with a literal `+ 16`, so the arc code becomes internally consistent. The important part is choosing each occurrence carefully.

Genuine speed uses must stay on `Max_speed`. One enemy routine sets `obj.vy[...] = Max_speed` right beside a position that becomes `16.0 + 32.0 * temp`. The spread code keeps `dis = Max_speed` while its angle divisor becomes `16.0`. I also need to watch expressions where the offset appears twice, such as the chip 3 and 4 adjustments, and replace both terms together. The `x_len -= …` / `x_len += …` pairs around the ramp arcs must also stay symmetric so `x_len` is restored afterwards. Types should not shift. The constant is probably a double, and writing `16.0` keeps the `(int)` casts and `/ 32` integer division behaving as before.

This also reaches well beyond the collision file, into:

- the map cursor
- stage start and restart positions
- `Action_wall_killer`
- `Action_magnet_power`
- gimmick grabbing
- hit and effect placement
- the laser-ride effect
- bubble drawing
- the tile-peek positions in the renderer

Other spots not yet inspected probably use the constant the same way. Each remaining reference to `Max_speed` needs a look to classify it as speed or geometry.

For verification, the first property is that with the speed cap at its current value, collision results, landing positions and slope angles (`result[10]`) are identical for the same inputs. The second is that raising or lowering `Max_speed` leaves tile lookups, overlap ranges and start positions unchanged, and only affects velocities. The slope boundaries deserve explicit cases:

- `x_len` just below, at and just above 16 on chips 25 and 26
- `dist_Y` at 16 in the wallrun branch, where one side uses `<` and the other `<=`

Those edges are where a wrong replacement would show up first.